On the Immobili window, a text box bound to a numeric column cannot be left empty. If the user clears it, for example a price or another number field, the value can't be parsed, so the focus stays trapped in the box and the user can't move on or save. On .NET an empty box simply means "no value", and the row gets null. The same should hold here. Clearing a numeric box should store null in the row and let the focus leave normally. Boxes bound to text columns should keep storing an empty string as they do now.

Right now, when a bound TextBox loses focus, its Binding parses the text into the column's type. An empty string can't be turned into a number, so validation fails and the focus is held in the box. The module already collects workarounds of this kind: Validate writes the focused control, FollowNewRow moves the source to a just-added row, bindings get a value to show for null, and Immobili's OnLoad turns off AllowUserToAddRows and restores the Preventivi DataMember. The missing piece is the reverse of null display, where an empty string parses back to DBNull.

I'll add a Parse handler to each binding. It replaces an empty String with DBNull.Value whenever e.DesiredType is not String. The String check matters because a text column must still receive "" and not null. Any other target type gets null, which matches .NET's formatting behaviour. Rather than listing the boxes by hand, I'll walk the control tree recursively from the form and hook every binding in each child's DataBindings. That covers boxes nested in the tab pages and any box added to the designer later. The walk has to run in OnLoad after the designer has created the bindings, alongside the existing fixes and before MyBase.OnLoad. A non-empty value passes through unchanged, so normal parsing and its errors are not affected. Whitespace-only text is not treated as empty, which probably matches .NET closely enough. The header comment should also gain this case.

A test should clear a numeric box on Immobili, such as PrezzoMaxTextBox, move the focus away, save, and check two things: the column holds DBNull, and the focus actually left the box. A second check should confirm that clearing a text box like ZonaTextBox still stores an empty string.